PLAP currently gets installed whenever either the GlobalConfig property or the feature flag is enabled. Installation should require both to be enabled, and PLAP should be removed when either one is off, so that neither source alone can turn PLAP on.

Right now EvaluatePlapInstallation calls PLAPInstall when propertyEnabled or featureFlagEnabled is true. PLAP is only taken out when both are false. That makes the feature flag unable to veto the property, and the property unable to veto the flag. The fix is to gate installation on both being true. That means replacing the OR with an AND, and rewriting the comment above it so it describes the new rule: both must be true to install, and either being false removes PLAP.

Both fields start false. Under the new rule, the first callback from either source always leads to the uninstall path, whatever value it carries, because the other source is still false. Install only happens once both have reported true. The trace log already records both values, so it needs no change. Tests should cover all four combinations, checking that only true/true installs, plus the case where one source reports true before the other has reported, which should still uninstall.